The ISO 15693 custom-command builders write the IC manufacturer code as a bare literal: 0x04 in every NXP command and 0x08 in every Fujitsu command. Dozens of these literals are spread over several source files. A reader cannot tell what the byte means without the surrounding comments. One mistyped value would quietly send a different command to the tag. The manufacturer code should be written once, under a readable vendor name, and used everywhere it is needed. Every frame must stay exactly as it is on the wire.

Every NXP custom command in this file builds its request the same way. The NXPCustomCMDCode value goes first, then the literal 0x04 in the IC_Manufacturer_Command_ slot, then the optional AFI or UID and the command arguments. The commands involved are Fast_inventory_read (used in two places), Get_nxp_system_info, Read_signature, Stayquiet_persistent, Fast_inventory_page_read and Read_Configuration. The same pattern appears in the NXP EAS, privacy and password builders and, with 0x08, in the Fujitsu MB89R builders. Only the trailing comment says what the number is, and some comments just repeat the number itself.

The problem is readability and drift, not behaviour. The second byte is the ISO 15693 manufacturer code for the chip vendor, and a plain 0x04 or 0x08 hides that. With the literal copied into every command, there is nothing to stop one copy from being edited or mistyped. A wrong byte here addresses a different vendor's command set. The comments already warn that this byte must not change or be reordered, which shows how much weight the bare number carries.

I'll add a small shared enum, ICMfgCode, with NXP and Fujitsu members whose values are exactly 0x04 and 0x08. Each call site will add (byte)ICMfgCode.NXP or (byte)ICMfgCode.Fujitsu in place of the literal. I could instead add a private const byte to each class, since the code already keeps per-vendor command codes in enums like NXPCustomCMDCode and MB89RCMDCode. But the manufacturer code belongs to the vendor, not to one class. More than one vendor uses it, and the builders are spread across files. One enum gives a single definition, and adding another vendor later means adding one member. Each call site still needs the explicit byte cast, just like the command-code enums it sits beside.

Nothing about frame layout may change. The byte stays in second position right after the command code. The AFI and UID rules stay as they are: AFI is sent only when both the inventory and AFI flags are set, and the UID is padded or truncated to 8 bytes and sent only in addressed, non-inventory mode. Only the expression that produces the value changes. I need to check that the enum members really hold 0x04 and 0x08, because an off-by-one value would compile cleanly and break every custom command. The other NXP and Fujitsu builder files have to get the same substitution so no bare literal is left behind. A project-wide search for these literals next to manufacturer-code comments will probably find any I miss. Some comments still say "0x04" when describing the frame. That is still accurate, so they can stay.

A test should build a request for each NXP and Fujitsu custom command in a few flag combinations and assert that the argument bytes match the current output exactly. In particular, the second byte must be 0x04 for NXP and 0x08 for Fujitsu. A simple assertion on the enum's numeric values would also catch a wrong definition directly.